The transfer tests stop once a contract offer is recorded. They never move the game forward to the day the player must decide. We need a test that advances to that day and checks that each offer is settled and the manager is told by message, so this path stays covered.

Advancing the game one day in tests means clicking the "jour_suivant" button on the frmSaisiesBoutons window. Then we have to wait, through reflection on the private fields thread1 and thread2, for the match threads to finish. Today that helper is a private method inside JourSuivantTests only. TransfertTests also derives from JeuTestBase and now needs to step eight days to reach the Choisir_contrat event on 8 July. Copying the helper would leave two versions to keep in sync. So I am moving it to JeuTestBase as a protected method and deleting the private copy. The base file then needs System.Threading for Thread. The null and IsAlive guards stay, because a day with no match may never start a thread.

The new test calls the helper eight times starting from 1 July. It then asserts that no DYN_contrat row for player 124 still has accepte=0. It also asserts that exactly two DYN_messages rows of type 50 or 51 carry info_comple=124, one message per offer. If either count is off, the event did not fire on the right day or it handled only one of the offers.